Two sync behaviours misfire. A file over the maximum size is reported only the first time it is seen in the process lifetime. On later runs it silently vanishes from history and item errors, though it still isn't sent. Separately, a download batch is refused outright with a quota error whenever the combined size exceeds free disk space, even when most of the files would fit. Over-size files should be reported on every run, and downloads should not be blocked in advance by the batch total.

Right now `ReportTooBig` keys each file on full path, size and modified ticks in the `reportedTooBig` HashSet and returns early if the key was already added. The set lives on the instance and is never cleared, so it grows for as long as the process runs. Each `RunState` probably starts with fresh item errors, so an over-size file reports `SourceErrors.ItemTooBig` and a `BlockedByExtensionOrSize` history entry once, and then stops appearing although the file is still excluded. I'm dropping the set and the early return so every run logs the file, adds the history item and calls `ReportItemError`. I'm not scoping the dedupe per run instead, because the real requirement is that each run's state is complete on its own.

Before `DownloadAll`, `EnsureFreeSpace` sums `Item.Size` over the whole batch and throws `ClientQuotaException` when the drive's `AvailableFreeSpace` is smaller. That fails the entire source even if only the last few files wouldn't fit. I'm removing the check altogether rather than reworking the estimate. It is only a snapshot and can be wrong either way. I still need to confirm how a real out-of-space write failure inside `DownloadAll` is handled, and whether anything relied on `ClientQuotaException` coming from here. Tests should check that the same over-size file is reported on two consecutive runs, and that a batch larger than free space no longer throws before any download starts.